Part drawings of plates and members do not show the bolt holes that go through them. On the tech drawing, a bolt connector draws only a fixed small cylinder at the origin with a hard-coded size. It does not draw anything at the real hole positions. As a result, an end plate's part drawing seen along the bolts shows no hole pattern. Each hole should appear at its real place and diameter, through the bolt's length, so fabricators can read the hole layout from the part drawing.

For DrawingSolidOption.TechDrawing, the solid method today returns a single ellipse-extrude solid. It sits at the origin along Vector3d.ZAxis with a 4.5 radius and a height of 10. None of that comes from the connector's holes, so the drawing can never show the real pattern. I want one cylinder per hole from GetHoles(), each at h.Centre with radius h.Diameter / 2. The axis comes from CalculateNormal(). If that normal is degenerate, for example because the bolts are collinear and give no plane, I fall back to the Normal of the first PartPlate in ConnectedPart. If both are near zero, I return an empty array rather than drawing in an arbitrary direction. I build the two radial vectors by crossing the axis with the X axis, or with the Y axis when the axis is nearly parallel to X, so the cross product never collapses. The length is that of the first bolt when this is a BoltLinear with bolts, and each cylinder is centred on the hole by starting at half that length back along the axis. Other connector types get zero length for now, which probably needs a look.

Giving bolts solids is not enough on its own, because the drawing builder has to include them. CreateSolidFronIdraw must add the bolts whose holes pierce the drawn parts: members' bolts via HoledStructureElements, and plates' bolts via ConnectedPart, recursing into DrawingPartGroup and de-duplicating. A test should draw the end plate's part drawing and check the BoltPart bounds. For four M20 holes 22 across, at 30 off the web and 115.1 off the axis, that is 82 by 252.2.